The licence handler in the IS_FOX_Encrypt.License namespace never contacts the licence server. CheckLicense always reports an error, and the worker that requests a licence for a newly entered code calls a request method the handler does not offer. As a result, users cannot activate or refresh a licence, and when the server refuses one they are given no explanation. The handler should ask the server both to check a code and to request one for an address. It should keep whatever licence is issued and pass a refusal, with the server's reason, on to the user.

Today CheckLicense ignores its arguments and returns LicenseWsResult.Error. Every stored code therefore looks unverifiable. The new-code worker already calls licenseHandler.NewLicenseCodeRequest with the code from e.Argument and the address from its field, so the handler needs a matching method. The code also still imports IS_FOX_Encrypt.Logic.Presenter and IS_FOX_Encrypt.Logic.Utility, while the other files in this namespace now import the ElreBex.Encrypt.Logic namespaces. I am switching these imports as well and adding System for Enum and LicenseServer for the response type.

Checking and requesting a licence differ only in which call they make on licenseWebserviceAccessor. Both must treat the server's answer the same way. I am putting that handling in one private HandleResponse rather than writing it twice. It works as follows. When the response is not Accepted, it reports progress through bw with a LicenseProgressChanged built from the refusal and the message, so the UI can show it, and then returns Error. When the response is accepted, it adds an EncryptLicense to licenseRepository carrying the code, address, type and expiry date, and returns Success. bw may be null, so it is reported only through a null-conditional call. Both methods first return Error when forceConnect is false and IsWsOnline says the service cannot be reached. The refusal and licence type arrive as strings and are parsed with Enum.Parse. An unknown name will throw, and I should confirm that the server's names match LicenseResult and LicenseVersionType.

The caller that loops over stored codes passes the code in the address slot and an empty string as the code. It needs its arguments swapped so that the code comes first. Tests should pin down the following. An offline service without forceConnect gives Error and makes no server call. An accepted response stores exactly one licence with the right fields. A refusal returns Error, stores nothing, and reports progress.